The `Scalar` formatter in `BytecodeTools` binds its boolean pattern variable as `value2`. The name is unclear and reads like an accidental shadow of the `value` parameter. It should get a name that says what it holds, so the switch reads cleanly. Output must not change.

`Scalar` switches on `value` and maps null to "none". A boolean becomes "true" or "false", a double uses the round-trip "R" format with the invariant culture, and a string is cut to 100 characters plus "..." before backslashes, CR, LF, tab and quotes are escaped and the result is wrapped in quotes. Anything else becomes "<metadata>". The bool arm's pattern variable `value2` says nothing about what it holds and sits next to the `value` parameter like a leftover. The other arms already use descriptive names (`number`, `text`), so `flag` matches that style.

This is a rename confined to one arm. Its scope is that arm alone, so nothing else in the file depends on the name, and the produced strings stay identical. A related cleanup drops an "SP-17" reference from a doc comment elsewhere, so neither change alters behaviour. Any existing test that checks `Scalar` output for true and false, which still needs a look, should keep passing without edits.